Sound volumes are inconsistent. A one-shot sound can come out quieter than the same sound played normally, because its volume can be applied twice. Muting also runs on a separate path from volume, so the two can fall out of step.

Two other pieces of state live only on the Unity source. Whether a sound is interface or world audio is one. The background music's position is the other. If the music's source is gone when its position is saved, nothing is kept.

Every sound should play at its own volume times its kind's volume, or at zero while its kind is muted. The interface-or-world choice should stay with the sound. A later play of the same music should resume from where it was.

The audio base class sets the source's volume to `baseData.Volume * GetVolumeOfAudio(...)` in `ApplyVolume`. It mutes through `RefAudioSource.mute` in `ApplyMute`, and `Play` calls both. The one-shot path passes that same product as the volume scale to `PlayOneShot`. That scale multiplies the source's current volume, so after any `Play` or `ApplyVolume` on the same source, a one-shot plays at roughly the square of the intended level. I'll put the effective volume in one protected property: zero when `IsMuteAudio` is true, otherwise the product. `ApplyMute` then just reapplies volume, `Play` sets volume once, and the one-shot sets the source volume and plays unscaled. Changing the volume while muted now stays silent, and unmuting restores the right level in one step. The one-shot keeps its early return when muted.

The creator currently sets `spatialBlend` from `bUISound` and `playOnAwake` directly on the new source. I'd rather the sound object remember it is an interface sound, both on the entry's data and on the instance, so it isn't lost if the source is configured or replaced later. I'll set that flag in `CreateGameObjectWithAudio` and stop touching `spatialBlend` and `playOnAwake` there. Whatever builds or sets up the source, probably the adapter, then has to read the flag and apply the blend. That still needs a look, or interface sounds lose their flat playback.

For the music, `SaveCurrentBGMPlayTime` bails out when the source is null and reads `RefAudioSource.time` otherwise. A later `Play` of the same clip seeks by writing `time`. I'll keep a start timestamp instead, set from `Time.time` when playback starts and moved back by the saved seconds for a matching clip. The position is computed from that timestamp, wrapped by clip length when looping. Saving then only needs `CurrentBGM` to exist. I need to check that nothing else reads the source's `time` to resume music.

Tests should cover several cases. A one-shot after a `Play` on the same source should sound at the intended volume, not its square. Toggling mute and changing volume in either order should land on the right value. An interface sound should keep its flag on the created object. The music position should save with no source attached, wrap on looping clips, and be picked up only for the same clip.